The new boss-catch effects (coin showers flying to a seat's battery, the dropped laser item, the round counter) need tween behaviour our action helpers can't express yet. Today there is no cubic ease-out curve, so a flight can't start fast and settle gently into the battery. There is no way to scale relative to an object's current size, no way to fade a UI graphic's alpha, and no way to run an action several times in a row. Please add these so the effects can be written with the same action chaining the rest of the game uses.

The action helpers build small tween objects that run on a target through Sequence, DelayTime, MoveTo, RotateBy and the Show and Remove calls. The easing switch handles quadratic ease-out, cubic ease-in and back-out, but has no cubic ease-out, and the new coin and laser code calls Ease with CubicOut. I add that case by shifting t down by one, cubing it and adding one. The EaseType enum still needs a look to make sure it has a CubicOut member. ScaleToAction can only lerp towards a fixed absolute scale, and nothing touches colour.

Rather than write a separate scale-by class, I give ScaleToAction an optional factor vector. When it is set, Start computes the end scale as the starting localScale multiplied component-wise by the factors, and then the existing lerp runs unchanged. Because this happens in Start, two scale-bys in a row compound, which is what I want. FadeToAction looks up the target's UnityEngine.UI.Graphic in Start, records the alpha it begins at, and in Apply lerps only the alpha channel, keeping the RGB. A target without a Graphic would fail with a null reference, so FadeTo should only go on UI objects. Repeat fills an array with the same action instance and hands it to Sequence. That only works if Start fully resets the action's elapsed state, so I need to check the base GAction.Start. If it doesn't, each step would have to get its own copy. A count of zero gives an empty sequence.

A test should check that CubicOut maps 0 to 0 and 1 to 1 and lies above linear in between. It should check that a scale-by of (2,2,1) on a scale of (1,3,1) ends at (2,6,1), that a fade changes only the alpha, and that a repeat of three scale-bys compounds to the cube of the factor.